The web trigger plan tests show that a timer trigger is scheduled with the right time of day, but nothing checks that the scheduled job actually fires and runs its plan. A timer trigger could be registered correctly and still never execute its action, and the current tests would not notice. I want an end-to-end test: a trigger whose plan sends an HTTP request is stored and scheduled, and the test waits for that request to arrive at a local endpoint. The test should finish in seconds, not wait for a real scheduled minute to come round.

The existing test just above this spot stores a timer trigger, asks the task manager for the job, and asserts that WillExecuteOn matches the trigger's hour and minute. It then cancels the job with the key $"{Guid.Empty}::{trigger.Id}", because the timer would outlive the disposed server and crash the test host if it fired. So nothing exercises the firing path itself. That covers the job being wired to plan execution, the plan being loaded, and the HttpRequest action being sent.

Waiting for a real minute would make the test take up to a minute, and it would be flaky near minute boundaries. The scheduler probably reads time through ITimeProvider from ProtectorNet.DateHelpers. I can replace that service in ConfigureTestServices with a small clock that subtracts an adjustable offset from DateTime.UtcNow and DateTime.Now. I take the current minute, truncated to zero seconds in UTC, and use it as StartTime in "HH:mm" with TimeZone "UTC". Then I set the offset so the server's clock reads five seconds before that minute. The timer should fire roughly five seconds later. I set the offset only after storing the trigger, in case storing reads the clock. Days includes every weekday so the day of the week cannot stop the job.

Rather than relying on a side effect of storing, I call ITimerScheduler.Schedule(Guid.Empty, trigger) directly from the server's services. That needs the ProtectorNet.ACE.Server namespace. I should still check whether storing also schedules, and whether a second Schedule call replaces the existing job or adds another. The Endpoint helper gives me a port and a task for the received request. The plan posts "tick" to /tick on 127.0.0.1. I wait up to 60 seconds with Task.WhenAny and assert that the received task won, then that the path is "/tick", and then I close the response so the server side does not hang. The embedded vendor setup stays the same as in the other tests.

One edge case needs a look. The offset is computed from wall time after the store, so slow setup does not move the fire time, which stays five seconds after the offset is set. Still, I should confirm the scheduler handles a start time slightly in the past without pushing to the next day. The test pins down one thing: a scheduled timer trigger actually delivers its plan's HTTP request at the minute it names.